Every API call except login now needs a module's token, so integration tests that use a plain test client will get 401. The test factory should offer an easy way to log in as a given module and get a ready-to-use authenticated client.

Today the test factory only points the app at the test database connection string. Program.cs now uses JWT bearer authentication with a fallback policy requiring an authenticated user. As a result, a client from CreateClient is rejected on every endpoint except the anonymous POST to api/authentication. I am adding two helpers. The first posts clientId, clientSecret and domain as form fields, using the domain as clientId as the test credentials expect. It returns the raw response, so a test can assert a 401 for a wrong secret. The second logs in with the domain's test secret and sets the response body as the Bearer header on a fresh client.

The body is probably plain text, since the controller returns a string through Ok. That still needs a look: a JSON-quoted token would break the header. The second helper does not check the login status. A bad login would only show up later as a 401, which is acceptable in tests. The secret convention, the domain plus "-client-secret", must match what authentication.jwt.json holds for the test domains. Existing tests that call CreateClient probably need to move to the module client. The new tests should pin down three cases: a good login gets past authentication, a wrong secret or no token gets 401, and a token claiming one issuer but signed with another domain's secret gets 401.